In 재고 관리, the 매입처 검색 button opens the 거래처 검색 dialog. There, typing a keyword and pressing Enter in the keyword box is supposed to run the search and list only the 거래처 whose name holds the keyword. Under Mono, pressing Enter does not reliably run the search, so the list does not update and the user has to click the search button instead. Enter in the keyword box should search on every platform the app runs on, and this behaviour should be covered by a regression test.

Today `txtKeyword_GotFocus` in `frmAgentSearch` sets `Me.AcceptButton = btnSearch`, so Enter should act like a click on the search button. A `txtKeyword_Leave` handler then swaps `btnOk` back in as the AcceptButton once the keyword box loses focus. On Windows this works. Mono, though, focuses the AcceptButton before it performs the click. That focus change fires Leave, which puts `btnOk` in place of `btnSearch` before the click happens, and the search click is lost. The fix is to set AcceptButton to Nothing while the keyword box has focus and let the key handling (KeyEnter) run the search. I could reorder or suppress the Leave swap instead, but that means working around Mono's focus timing. With no AcceptButton there is nothing to steal focus.

Once the box loses focus, Leave still restores `btnOk`, so Enter elsewhere in the dialog still confirms it. I still need to check that the KeyEnter path really calls the search on its own and that Enter does not also close the dialog.

The test goes in `ProductStaffTests`. It signs in, opens `ucProductList` from `main.btnProduct`, and adds two 거래처 with a shared tag, "검색가-" and "검색나-". It then opens the search from the stock tab through `btnAgentSearch`, types the "검색나-" name, and sends a WM_KEYDOWN for Enter through PreProcessMessage, falling back to WndProc, so the same path a real keypress takes is used. The test pins down that `lvAgent` lists exactly the one matching 거래처 and not the other, then cancels the dialog.